Our logger calls in the SAML sign-on helpers pass only a message text and no severity. So "Constructing SAMLDialog", "Finished showing SAMLPasswordAdoptDialog" and similar traces carry no explicit level. That makes logs hard to filter and leaves their severity to whatever the logger assumes. Every message here, as across the codebase, should state its level, so routine progress traces are clearly marked as informational.

In this file, the SAML helpers run their dialog work through OnUIThread. Each writes one log line before showing the dialog and one after: for SAMLDialog, built from account.SsoState.RedirectUrl and the canonical email address, and for SAMLPasswordAdoptDialog. Each then returns the dialog's Token or Password. All four LogMessage calls pass only a string. The wider effort is probably to make ILogger.LogMessage take a severity at every call site, so no entry silently falls into a default bucket. Adding a default value to the signature would avoid touching callers, but it would also keep the ambiguity the effort is meant to remove.

These four messages are plain progress breadcrumbs around a modal ShowDialog, not failures, so I tag each one ELogLevel.Info. That matches how the SAMLDialog's own navigation and timeout traces are being tagged. I still need to check that this file can resolve ELogLevel. Some other files add a using for Melvimex.Common.Types, or an alias, and this one may need the same. Nothing else should move: the dialog construction arguments, the ShowDialog calls and the returned Token and Password stay as they are. A test should pin down that these entries are recorded at the Info level and that both helpers still return the dialog's result unchanged.